After the task pane saves the document into the preview folder, a later Ctrl+S in Word no longer offers to store the edited question text in the database. The edits stay out of the question files. Every Ctrl+S after the pane's own save should bring up the "データベースに保存しますか？" prompt again and register the new text.

Before each of its two SaveAs calls, this method sets Globals.ThisAddIn.DocumentSave_F to true, and the comment says it never resets it. The flag probably tells the add-in's save handler that the pane caused this save, so the database prompt is skipped. Because nothing clears it, every later user save is treated the same way. The user's Ctrl+S then quietly bypasses the registration step.

I will set the flag back to false right after the second SaveAs and before the per-section loop, and update the comment to say so. A try/finally would also clear the flag if SaveAs throws, and I still need to check whether that is worth doing. I also need to confirm that the save handler does not already clear the flag itself. If it did, the second SaveAs would run unflagged, but the method sets the flag again before it, so that path is probably covered. The test should follow the existing pane save with a section-text change and doc.Save(). It should then assert that the prompt appears and that the new text reaches 200001-Que.xml.